The periodic FlexCache refresh is unreliable in three ways. Timer ticks can fail outright when a tick runs on a pool thread that already has a name. A refresh that finishes while the production planning board is in edit mode can still replace the live cache, which throws away the planner's in-progress state. And when the caller asks for a specific due time, it is ignored if the timer already exists and the refresh interval has not changed. The refresh should run reliably, never swap the cache under an active edit, and honour a requested due time.

The timer callback begins by assigning "Timer FlexCache" to Thread.CurrentThread.Name. Timer callbacks run on pool threads, which are reused. A thread name can probably be set only once on the runtime we use, so a second tick on the same thread, or a pool thread that already has another name, likely throws before the refresh even starts. I want to assign the name only when it is still null. That keeps the diagnostic name where it can be set and never fails the tick.

The tick checks Editiermodus before building a new instance, but the rebuild runs asynchronously and takes time. The user can enter edit mode in the meantime. The current swap condition only compares the VersionChanged flags of the temporary and current instance, so a finished rebuild can replace FlexCache.instanz in the middle of an edit. I'll keep the version condition as it is and also require that the current instance's FlsPlantafelProduktiv is not in Editiermodus. I'll write it as "!= true" so that a null instance or a null board still gets replaced. Skipping the swap is harmless, because the next tick rebuilds again.

When the timer already exists, timer.Change is called only if the interval in minutes has changed. A caller that passes DueTime to force a refresh sooner or later gets nothing. I'll also call Change whenever DueTime is not null, with dueTime set to DueTime and the current interval as the period. Tests should cover three things: repeated ticks on a named thread, a rebuild that finishes while the board is in edit mode, and a DueTime passed in while the interval stays the same.